The localization loader in FenbeNex.Localization no longer matches the game's LocalizationSystemAsset layout. It still reads a locale integer and a flat list of keys from each asset. It needs to read the asset's real locale code and translation entries, so keys register again for the current plugin ID.

Right now the loop takes each pair and compares its PluginID with the current value from LocalizationFile.LoadCurrent(), with both sides zero-padded to three digits. On a match it copies pair.LocalizationInt and walks pair.Keys. For each key it fills keyTranslationPair when the key is missing, using the last dot-separated segment as the default text, and it adds a LocalizationPair. The asset type now exposes localeCode and a translations collection of LocalizationSystemAsset.Translation items, each with a localeKey, so those old members no longer line up. PluginID is being exposed on the asset as an int field, so the ID comparison can stay as it is.

The simplest fix keeps the existing loop body. I assign localizationInt from localeCode, iterate translations, and pull permKey from each entry's localeKey. Everything after that stays unchanged. I still need to check that localeCode's type fits localizationInt, and whether a null translations list or a localeKey without a dot needs guarding. A test should confirm that a matching plugin ID registers every localeKey once, with the last segment as its default.